Adding a time-stamp filter whose EORI may already be in the list is fragile. The duplicate check rewrites the primary key of the shared v_CasovaRazitkaFiltr table on every add. It can fail outright when that table already holds repeated or empty EORI values. The check should find an existing entry with the same EORI, ignoring letter case, and ask about replacing it, without changing the table's structure.

Today the handler sets tAdr.PrimaryKey to the EORI column before each duplicate check, then uses Rows.Contains and Rows.Find on tsFilter.EORI. Assigning a primary key makes ADO.NET enforce uniqueness and non-null on that column right away. If the filter table (probably loaded from a view) already has two rows with the same EORI, or a row with no EORI, the assignment throws before the user ever sees the question. It also leaves a side effect on a table shared through _uživatelskéČíselníky, whose key other code might rely on. That still needs a look. Whether the lookup ignores case is also unclear: it depends on the table's CaseSensitive setting.

I will leave the table schema alone and scan tAdr.Rows once. I compare each row's EORI text with tsFilter.EORI using a case-insensitive ordinal comparison and keep the first match. That match drives both the "replace?" prompt and the SmažTSFilter call with its Id, so the code does not search twice. A DBNull EORI becomes an empty string through ToString, and string.Equals copes with a null tsFilter.EORI. One thing I should still check is whether the table can hold rows marked Deleted, because reading their values throws. A test should cover a table with duplicate or empty EORIs, a match that differs only in letter case, and confirm that the Id passed for deletion belongs to the matched row.